Every client test class defines its own private helper for the short random tag that keeps test rows apart in the shared database. The copies are nearly identical: an eight-character upper-case slice of a GUID in most classes, five characters in the report tests. This duplication means each new test class copies the helper again, and any change to how tags are made must be repeated everywhere. The wanted outcome is one shared way to get such a tag, used by all the test classes, with the same values and behaviour the tests have today.

In this class, `Unique()` is a private static method that returns the first eight characters of `Guid.NewGuid().ToString("N")` in upper case. The tests build their plan, plate and list keys from it, such as "P" + u and "FN4-" + u. The order allocation, receive stuff and plan tests each keep the same eight-character copy. The report tests keep a five-character copy, probably so that values like "Q" + u + "-00001" stay within a column width. The cause is plain duplication. No test class shares a base type, so each one grew its own helper.

All of these tests already go through the static `Ui` helper to open forms, click buttons and read grid columns. That is the natural place for the tag generator. A base class would force an inheritance chain onto classes such as `PlanTests`, which already implements its own constructor and `Dispose` for the culture. The shared method should default to eight characters and take an optional length. Then the report tests can ask for five and every other call site stays a simple call. The `Ui` helper lives in the `Client.Tests` namespace, so each file needs `using Client.Tests;`. In this file I keep `using System;`, since other parts of the file may still need it; that is worth a look. In the report and order allocation files, `System` was there only for `Guid`, so I can drop it. While the shared helpers are being reshaped, the file-chooser helper that the receive stuff import test passes to `Ui.Answering` is changing to take the dialog as an argument. Its caller has to follow.

The edge cases are about length and collisions. Five hex characters give far fewer distinct tags than eight, so the report tests must keep the shorter length on purpose and not pick it up by default. The existing tests pin the behaviour: every key they insert and look for must still match. A small check that the helper returns upper-case hex of exactly the requested length, with eight as the default, would guard the shared version.